The setter for amountRemainder_Precision gives FromFloat_0Dec the same type code, 3, as Single. A value written with zero decimals then reads back as a single-precision value instead of a zero-decimal fixed-point one, and it does not survive a round trip. Each precision should produce a type code the reader can tell apart from the others.

The amountRemainder_Precision setter switches on the precision and sets amountRemainder_TypeCode. Single maps to 3, FromFloat_0Dec also maps to 3, and FromFloat_1Dec through the higher cases map to 20 and up. Because two precisions share 3, the reader cannot know the value was scaled to zero decimals. It probably decodes the value as a plain single, so the precision is lost. Code 19 sits just below the 20–25 run, so it fits as the zero-decimal code. I give FromFloat_0Dec that code and fix the summary comment to match. I don't merge the two precisions on the read side, because the type code is the only thing that tells them apart.

The same kind of clash appears elsewhere. rFIFTEEN reuses 22, and Medium reuses 13 for orderedPrice and executedPrice. Those get their own codes too. I still need to check that the reader maps 19 back to FromFloat_0Dec. A round-trip test should set each precision, serialize, and check that both the type code and the scaled value come back unchanged.